The map quest's first sign currently counts as complete once the Ferocactus count is satisfied, even if the buzzard task on that same sign is still unfinished. The quest should be marked complete only when both of the sign's tasks, Ferocactus and buzzards, are done.

Right now the per-frame check calls CheckMapQuestTask only on mapQuestTasks[0] of the first entry in mapQuestSigns. That is the Ferocactus count. If it passes, CompletedQuest is set to true. The sign's second task, the buzzard count at index 1, is never looked at. So a player can finish the quest without dealing with the buzzards. The comment above the check says only the first task is tested, which matches this bug.

The fix is to require CheckMapQuestTask to pass for index 1 as well, joined with &&. I'm writing out both indices instead of looping over all tasks because the comment and the sign naming suggest this sign has exactly those two tasks. I still need to confirm the list really has an index 1, or the lookup will throw. The comment gets updated to name both counts. Because CompletedQuest is set again on every frame the check holds, nothing else has to change. A test should show the quest stays incomplete when only one of the two counts is met, and completes when both are.